The serial test rig for the AP04 gateway only ever gives the other end of the gateway's serial cable to the test itself, through socat's stdin and stdout. An end-to-end test needs a second real program to hold that end. Marea.exe, configured with an ap04cpu serial link, has to open it as a device by a plain name in the rig's working folder. The rig should be able to offer that, and it should also start a program given by full path, not only one from bin/. Existing gateway tests must keep working unchanged.

Today SerialRig runs socat with one pty, linked as "serial" in its folder, and stdio as the other side. A thread reads socat's standard output, so the test is the peer. For the end-to-end job, the peer must be Marea.exe's serial transport. That transport opens a device path from network.xml, so a pipe to the test process is of no use. Socat can already join two ptys, so the simplest fit is to make the second address a second pty with its own link in the folder. The link name is chosen by the caller ("cpu" here), and network.xml gives address="cpu" relative to the working folder.

I add an optional peer parameter that defaults to null. With null, the socat arguments are the same as today's stdio form, so current callers keep their behaviour. With a name, the second address is pty,raw,echo=0,link=Folder/peer. The ReadSerial thread still starts on socat's stdout. In peer mode it should just see nothing. Anything that writes to socat's stdin, such as SendFrame probably, is meaningless in that mode, and the test must not rely on it. The wait loop only checks SerialLink. The peer link is created by the same socat process, so it is probably there by then, though Marea opening it slightly later is harmless anyway.

For Start, Path.Combine drops the earlier parts when the last argument is rooted. Passing typeof(ServiceContainer).Assembly.Location therefore already works, and I only widen the doc comment. A test should show Marea.exe talking to the gateway through the peer link and the VAS state coming back DIRECTED in ground.log.